Turning the sound off in the side menu and back on should not leave the music off. Today, after sound is re-enabled, the player has to press the music button again to get their music back. Re-enabling sound should restore the player's earlier music choice.

The test sets up a state where the music is off: MusicManager.Instance.IsMusicOn is false and the music button shows the "MusicIcons1" sprite. It then logs in as a guest, opens the side menu, and clicks SoundButton followed by MusicButton. It checks that AudioListener.volume is 1 and that the MusicManager's AudioSource is playing. The extra MusicButton click is there because toggling sound apparently also turns music off, and turning sound back on does not bring music back. The sound/music toggle logic probably lives in the side menu or MusicManager code, which still needs a look. That code has to keep the music setting separately from the sound setting and restore it when sound is turned back on.

I will drop the MusicButton click so the test checks that one SoundButton click gives volume 1 and music playing again. I will add a comment saying the player's music choice is kept. The existing assertions, AudioListener.volume at 1 and the AudioSource playing, already cover the new behaviour. An edge case to think through is a player who turned music off on purpose before turning sound off. Their music should stay off when sound comes back. A separate test should probably cover that case.